Every data manager (stage, car, shop, skill, friend, player, user, funnel, preferences) repeats the same PlayerPrefs-plus-JSON load and save code. Consolidate this so the persistence logic lives in one place. Each manager should keep its current behaviour, and each should stop depending on the JSON library directly.

Right now StageDataManager's LoadData checks PlayerPrefs.HasKey for PLAYERPREFS_STAGE. If the key exists, it deserializes a List<Data> with JsonReader. Otherwise it calls SaveData, which serializes _listData with JsonWriter and writes it out. The other managers carry near-identical copies of this code, differing only in the key and in whether the data is a list or a single Data. I plan to pull this into a small generic static helper with Load<T>(key, defaultData) and Save<T>(key, data). It will be the only place that imports JsonFx, so StageDataManager can drop its using.

The behaviour has to stay the same. When the key is missing, the current in-memory _listData gets written and kept, so Load should save the default and return it as-is. When the key exists, the stored JSON replaces the default. I'll convert every manager at once so none is left on the old pattern. A test should check that a first load stores the default and a later load reads back what was saved.